Every time the movie page opens, the video player gets another copy of its prepare-finished and reached-end callbacks. After a few openings, playback start and end handling run several times for one video. Each opening should fire each callback exactly once.

The page-open code in MovieUI sets the video URL, calls Prepare, and subscribes EndReached to loopPointReached. Playing subscribes OnPrepareFinish to prepareCompleted, and its comment already admits the handler is added again on every call. The MovieUI instance is probably reused, so nothing ever unsubscribes. With each opening the delegates pile up on the same VideoPlayer, and one prepare or end event runs the handler once per past opening.

Unsubscribing right before each subscription keeps the event to one handler and needs no extra bookkeeping. Removing a delegate that isn't attached does nothing, so the first opening is fine. I prefer this to tracking a subscribed flag or moving the subscription into Awake. Playing is also called directly when autoplay is set, so whatever I do has to hold up there too. A test should open the page several times and check that OnPrepareFinish and EndReached each run once per video.